In the chart setup settings list, the rumination variability series shows the same label as the average daily rumination series. The two rows look identical, and users can tell them apart only by position. The variability row should carry its own, recognisable name.

Today, when ProtectedSetupModel and its Series are present, the setup info gets two GetSetupInfoWrapper entries: one for AverageDailyRumination and one for VariabilityOfDailyRumination. Both pass the text source "CowChartSetupView_SeriesAverageDailyRumination", the icon "graph_series_area" and the colour "#D9BDD7". A comment even says the rows differ only by position. That is the bug: the second call looks like a copy-paste that never got its own label.

I could add a new localisation key just for the setup view. But the chart legend already has a variability label, "GroupChartView_LegendRuminationVariability", and reusing it keeps the legend and the settings list consistent. It also avoids new translation entries. I'll check that the key exists in every resource file. The shared colour and icon stay as they are, and I'll update the comment to match. A test should check that the two entries for these series resolve to different label text sources, with the variability one using the legend key.